Several identifiers in the BIMReview code are misspelled. The flange attribute key fields read "Flage" instead of "Flange", and the Unix epoch member reads "UnixEpochTIme". These typos make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

The three private static readonly strings ProfileFlageSlopeAttributeKey, ProfileFlageThicknessOneAttributeKey and ProfileFlageThicknessTwoAttributeKey hold "Flange Slope", "Flange Thickness 1" and "Flange Thickness 2". Only the field names are wrong; the string values are already right. So I rename just the fields to ProfileFlange… and leave the strings alone. Any attribute lookups keyed by those strings keep working, and stored data is untouched.

The fields are private, but the same class seems to be split across files. AddAttributeDefinition and the SetAttribute calls in the IShape and TShape branches use these names, so every reference must be renamed together or the build breaks. A project-wide rename is safer than editing by hand. The companion typo UserAttributeLogic.UnixEpochTIme becomes UnixEpochTime, which also means renaming its declaration. If it is public, I should check for outside callers. No test is needed beyond a clean build and the existing attribute tests still passing.